The order-creation navigation steps still live under the old ZenmeNix namespaces and reach the application core through ZenmeNixApp. The product is being renamed to DiLand, and the rest of the solution is moving to ValnoRa.DiLand namespaces with the core exposed as DiLandApp. Once that happens, the repository-name selection step no longer matches its neighbours. It should sit in the DiLand namespace and read and save the configuration through the renamed app core. Its behaviour must not change: when it shows, which options it lists, and when it asks for a restart.

Right now SelectRepositoryNameViewStep is declared in ValnoRa.ZenmeNix.OrderCreation.Navigation.ViewSteps and imports ValnoRa.ZenmeNix.WindowsApp. Every call into the core goes through ZenmeNixApp.Core. AddOptions enumerates the subdirectories of FileSystemEntries.ConfigurationsDirectory. Display shows the step only when there is more than one such directory and Settings.Configuration is empty. SelectOption writes the chosen name and calls Settings.Save only if the name differs ignoring case. If the name differs ignoring case, it also sets HasToRestartApplicationAfterFirstExecution. This step is part of a solution-wide rename, so the ZenmeNix names have to go.

I'll do a straight rename rather than add an alias or a forwarding ZenmeNixApp shim. The neighbouring steps are all moving to DiLandApp.Core and ValnoRa.DiLand.WindowsApp, and a shim would leave two names for the same core. Specifically, I change the namespace to ValnoRa.DiLand.OrderCreation.Navigation.ViewSteps, the using to ValnoRa.DiLand.WindowsApp, and each ZenmeNixApp.Core reference to DiLandApp.Core. Everything else stays exactly as is: the "*" pattern, the Count > 1 check, the OrdinalIgnoreCase comparison, and the order of setting the restart flag before saving.

The risk is in what this file depends on. DiLandApp has to exist in ValnoRa.DiLand.WindowsApp with the same Core members: FileSystemEntries, Settings.Configuration and Save. That type and the base SelectOptionViewStep in the new namespace both still need checking. Any XAML or reflection that refers to these types by their namespace probably needs updating too. Tests should confirm three things. The step is hidden with zero or one configuration directory, or when a configuration is already set. Choosing the current configuration in different casing neither saves nor sets the restart flag. Choosing a different one saves it and sets the flag.